Printing a receipt or refund slip crashes with a null reference in two cases. One is when an order's member account number has no matching member record. The other is when a refund record has no remark. Both should print normally, or be refused by the existing Alipay self-service check, without crashing.

When newOrder.MemberAccNo is not blank, the print path replaces its default TUMember with the result of SearchUMember(...).FirstOrDefault(). If no member matches the account number, that result is null. Code after that reads the card balance and points from tumember, so it throws. The simplest fix is to fall back to a new TUMember, which is the same object the method already uses when there is no account number at all. That keeps the behaviour consistent: a missing member is treated as an empty member, not a crash. I could add null checks at every place tumember is used, but those uses probably spread further down the method, so the fallback is easier to get right.

In the refund guard, value.Remark.Equals(...) throws whenever Remark is null. I am turning the comparison around to "阿里自助机结账".Equals(value.Remark), which simply returns false for null, and the refusal logic stays the same. BusinessDetail could in principle be null too. It is left as it is, and I still need to check whether it can ever be empty. Tests should cover three cases: an unknown account number still prints with an empty member, a null Remark does not throw, and an Alipay marker in either field is still refused.